The UI tests cannot check which keys the channel entry boxes accept. A test should be able to type into a transponder, IF or LO box and confirm that digits and Backspace get through while letters and periods are refused. This keeps bad characters out of the frequencies sent to the unit.

The Ui test helper can already fill a box through Enter and unplug the unit's port. As far as I can tell, Enter sets the text without going through the key events, so any key filtering on the boxes goes untested. I am adding a static helper that takes any Control, so it serves TextBoxes and the LO ComboBox alike. It raises KeyDown and then KeyPress, the same order as real typing, and returns whether the KeyPress args came back Handled. OnKeyDown and OnKeyPress are protected on Control, so I call them through reflection with NonPublic and Instance flags. I am not using SendKeys because it needs focus and a running message loop, which is fragile in tests.

The result comes only from the KeyPress args. A filter that acts only in KeyDown would therefore not show up, so this helper pins down refusal at the KeyPress stage. In the test I select all of textbox_TP[6] before pressing, probably so a length limit does not refuse the digit. I then check four things: '1' is accepted there and 'a' refused, Backspace is accepted in textbox_if[6], and '.' is refused in combo_lo[6].